The scripted player input only knows click, type, submit, key, hold, wait and screen. That leaves much of the game out of reach of tests: nothing can right-click, rest the pointer on a widget to see its tooltip, move the mouse, drag, set a slider, keep a key down across several lines, or push a gamepad axis. Tests of the world map's region info, the challenge slider and ship steering can't be written. I want commands for these that reach the game as a player's mouse, keys and pad would, through the UI camera, so the tests exercise the real input paths.

Right now the command runner parses one verb per line. A click finds the object by its GameObject.Find path, makes it UICamera.selectedObject, notifies OnClick and steps a frame. It never says which button did it, so a handler that reads UICamera.currentKey sees whatever was left there. Nothing moves the pointer, presses a mouse button, or holds a key past a single command. So the UI camera never gets hover, press and release events the way a real mouse produces them. The minimum here is to set currentKey to Mouse0 on a plain click.

For the new mouse lines I don't want to notify handlers directly, the way click does. That would skip the UI camera's own logic, such as delivering a click when the button is released or showing a tooltip. Instead I place the pointer, press and release buttons a frame at a time, and let the UI camera react. This needs setters on the test Input: SetKey, SetMousePosition and SetAxis. That part still needs writing or checking. A small Press helper sets a key or button and steps one frame. Down and up use it on their own, with a case-insensitive KeyCode parse, so W can stay held through waits and screen reads. Rclick is a Mouse1 press and release. Drag presses Mouse0 over one object and releases it over a second. The second path is whatever text follows the first path that Find resolves.

Placing the pointer has two cases. A widget under a UIRoot sits at its root-local position offset by half the screen, since one unit is a pixel from the middle. Any other object goes through Camera.main.WorldToScreenPoint. Mouse, hover and rclick also accept bare numbers. Two numbers are a screen point and three are a world point. I raycast from the main camera and take the hit collider's rigidbody object if it has one, because that's how the UI camera resolves it. With no hit, or no camera, nothing is hovered. A Move helper sets the mouse position, UICamera.lastWorldPosition and hoveredObject, then steps a frame.

Edge cases. The number parse has to fail cleanly on anything other than two or three floats, so the text falls back to an object path. Then "mouse 1 2 3 4" finds nothing and reports "Nothing at 1 2 3 4". An object path followed by leftover text is also rejected for the pointer verbs. Parsing uses the invariant culture so decimals don't depend on the machine's locale. Slide needs a UISlider on the object, otherwise it reports "No slider at" the path and value. It sets value and steps so the slider's change handlers run. Axis splits the name from the value and steps once.

Hover also calls UICamera.ShowTooltip on the hovered object and steps, so the tooltip text is on screen when the next screen line reads it. The class summary should list the new verbs and say that the UI camera delivers the mouse events.

Tests should pin down that sliding the challenge slider to 1 gives a challengeScale of 1 and shows 200%. Hovering a map zone should show its region text, and "mouse 5 5" should clear the hover. A right-click on the zone should pick its faction with currentKey left at Mouse1. A held W should keep the ship's moveAxis positive and move it forward. A Horizontal axis should turn the ship, which stops turning once the axis returns to 0. Pointing at the ship by name should hover it, with the mouse close to where the camera sees it.